Today the member card and shop card payment pages accept a payment for any order number. An order that is already paid can be charged again, and so can an order that belongs to another member. Only the logged-in member's own unpaid orders should be payable.

Right now the page reads "number" from the request and loads the order with GetOrderByNumber. It takes Price from the first row and builds the form without checking who owns the order or what its StatusID is. Sending the form again after a successful payment therefore charges the card a second time. I want to stop this at the point where the order is loaded, not inside the submit handler. A non-payable order then never gets a price or a form.

Right after loading, I'll redirect to User_UserOrder_Operate.aspx for that order unless IsOwnOrder accepts it and StatusID is "0". I still need to confirm IsOwnOrder is reachable from this page. It should also return false for an empty table, so the short-circuit keeps Rows[0] from being read on an unknown number. Response.Redirect probably ends the response, so the later lines never run. The shop card payment page needs the same guard. The tests should post a second time after a success and then assert that StatusID stays "1" and the card balances stay unchanged.